The shared table of per-terminal admin ID/password pairs (SSCommon.g_TcpMsgIdPw) is read and filled from several per-station worker threads without coordination. Concurrent check-then-add or lookup can throw or return inconsistent pairs. Every access should be serialized so credential lookups are reliable under parallel transmissions.

In this file the transmission code first checks whether g_TcpMsgIdPw already holds an entry for tstrTerNum. If not, it builds and inserts a pair. A second block then checks ContainsKey again and reads the recorded pair, which takes priority over the default admin ID and password. A plain Dictionary is not safe for concurrent writers. Two station threads can both see the key missing and both add it, so one of them throws on the duplicate key. A reader can also run into a half-finished insert. The same pattern of ContainsKey followed by an indexer read appears in the other transmission code, and ContainsKey followed by an insert appears in the registration code in the commons file.

I will lock on the dictionary instance itself around each whole if-block, so the check and the add or read happen as one step. I prefer this to switching to ConcurrentDictionary because the statement sites stay the same, and every caller already refers to this one static object. The other files need the same locks, plus a note on the field saying that every access takes it. A test should run parallel registrations and lookups for the same terminal and confirm there is no exception and that exactly one stored pair comes back.